When an activity fully covers a day's time window, the time credited for that day is wrong. An activity from 05:00 lasting 20 hours, checked against a 06:00–22:00 window, is credited 17 hours when only the 16 hours of the window should count. Activities that start inside the window and run past its end are also credited inconsistently. Per-day totals should count only the part of each activity that lies inside the window.

In the loop that adds up time per weekday, the branch for an activity that starts at or before the window and ends after it adds Gueltig3 plus (endTimeInterval − (Gueltig1 + Gueltig3)). That simplifies to endTimeInterval − Gueltig1, so the part of the activity before the window start gets counted as well. The existing comment shows the 05:00/20 h case with a 06:00–22:00 window adding 17 h. The window itself is the only overlap in this case, so the correct amount is endTimeInterval − startTimeInterval. In the branch where the activity starts after the window start and ends at or after the window end, the guard compares Gueltig1 with startTimeInterval + endTimeInterval. That sum is meaningless as a time of day. The guard should only check that the activity starts before the window end, and then add endTimeInterval − Gueltig1.

I'll write both amounts directly and drop the shared Timespan scratch variable, since nothing else needs it. I'm not trying to patch the old expression, because its algebra is the bug. Edge cases to think about: when Gueltig1 equals startTimeInterval, the covering branch gives the full window. When Gueltig1 equals endTimeInterval, the late-start branch adds nothing. Tests should pin down 16 h for the 05:00/20 h case, the late-start overlap amount, and zero for an activity that starts at or after the window end. The other branches stay as they are, but whether they overlap with or leave gaps between the boundary conditions still needs a check.